Traps on the board never fire during real play. A unit that is placed or moves onto a relic cell does not pay its hand, and traps do nothing as turns pass. Traps should go off when units step on them, update over time, and trigger at turn end. The relic test should check this through normal placement, not by calling the trap's drawer itself.

The current relic test registers traps, builds a bare board and a throwaway Seat, then calls the trap's Anchor.Drawer itself and checks that mana reaches 4. That only shows the drawer works when invoked. It says nothing about the battle context, where placing or moving a unit never looks at the cell's trap. So I'm making placement (when triggerTraps is set) and movement call a StepOn helper. StepOn finds the trap and the hand for the unit's level and runs the drawer only when both exist, so units whose level maps to no hand are skipped. Advance runs each trap's Updater, and the turn-ending code calls TriggerTraps before rules.OnEnd.

The test should go through the real path. It initializes the registries, builds a campaign match for Basil, and picks a hand that has no hero. It places a created unit on the relic cell with the trap flag on. Then it asserts the hand's mana rose by exactly 4 from whatever it was, and that the cell's trap is gone.